With music switched off in the settings, a battle track can still become audible. It starts silent, but once the game menu returns to its normal state and a resume event arrives, the track comes back at full music volume. A track started while music is off should stay silent through volume changes and resume events, so that the music setting is actually respected.

Right now `HandleMusicVolumeChanged` writes `UserSettings.MusicVolume * MusicPlayer.Instance.Volume` straight into both `MaxVolume` and `s.volume`, even when the source is in its `Wait` state. `HandleResumeEvent` repeats that same assignment when `NGameMenu` is in `Normal` state and then calls `Resume()` if `Wait` is set. `Resume()` only checks `stop`, so it never looks at `UserSettings.MusicEnabled`. A waiting track, which is probably waiting because music is off, therefore gets its volume pushed up directly, and `Resume()` then brings it back into play anyway.

I want `HandleMusicVolumeChanged` to keep updating `MaxVolume` at all times but to touch `s.volume` only when not waiting. That way a paused track stays quiet and picks up the current volume when it resumes. `HandleResumeEvent` should call that handler instead of repeating the formula, so the two cannot drift apart. I'll put the `MusicEnabled` check inside `Resume()` itself rather than only in the resume handler, because `Resume()` may have other callers; those still need a look. A test should set music off, spawn `NGameMenu`, start a source and confirm its volume is 0. It should then send `HandleResumeEvent`, run for a while, confirm the volume is still 0, and check that no exceptions were logged.